Three navigation problems show up in the main window, mostly when the user clicks quickly or a background reload runs. If the user clicks Live TV and then picks another section while the Live TV page is still being built, the Live TV page can still appear and take over the screen. A scheduled catalogue reload can tear down the Live TV or catalogue page the user is looking at. Showing the dashboard without wanting it remembered still leaves the departing page on the Back history. The last click should win, the visible page should stay usable, and Back should behave predictably.

In the "Live TV" case of navigation, the code compares the captured navigationVersion with _navigationVersion once, before awaiting CreateLiveTvPageAsync. After the await it calls RememberPersistentPage and NavigateSection without checking again. A click that lands during page construction bumps the version, but the stale page is still navigated to. The comment already says Movies and Series check after building and dispose the loser. So I will add a second check after the await that calls DisposeAsync on the page and breaks. I keep the early check so a superseded click still never builds a page. The comment needs rewording to match.

DropPersistentContentPagesAsync removes every parked LiveTvViewModel or CatalogViewModel, then disposes it in the loop. When a scheduled reload runs while one of those pages is CurrentPage, the page on screen is disposed under the user. I will add a ReferenceEquals(pair.Value, CurrentPage) exclusion to the filter so the shown page stays in _persistentPages. I still need to look at whether the caller later refreshes that page, or whether it keeps the old catalogue until the user navigates away. That is a trade-off I accept over disposing the visible page.

ShowDashboard takes a remember flag, but it only affects nothing today. Both the persistent branch and the new-page branch call NavigateSection with its default second argument, as NavigateSection(persistent) and NavigateSection(page). That argument is the one the Live TV branch passes as replaceLoadingPage, so passing !remember makes a non-remembering dashboard replace the current page instead of pushing it for Back. That mirrors how a replaced loading page is treated.

Tests should cover three things. A second navigation issued while CreateLiveTvPageAsync is pending leaves the later page current and disposes the Live TV page. A reload while a catalogue page is shown does not dispose it. ShowDashboard(false) leaves nothing new to go Back to.